The modules service and the code around it have accumulated misleading or misspelled names. `InitEnumListList` doubles a word. `dpActiviyDps` is misspelled. The enum file model exposes `EnumnItems`. The public `InvokeGroupsChangedEvent` actually raises `HeaderClicked`, so its name and doc comment describe the wrong event. There are also several one-use temporaries that add noise. Please clean these up so the names say what the code does, and make callers and the interface use the corrected names. No behaviour should change, and the existing comments explaining the parsing and polling rules should stay intact.

Right now the modules service builds its enum list in a method called `InitEnumListList`. That doubled word reads like a typo, not a list of lists. The activity datapoint string is held in a local named `dpActiviyDps`. The enum items on the file model are reached through `EnumnItems`. The worst of these is `InvokeGroupsChangedEvent`: it only does `HeaderClicked?.Invoke(this, headerName)`. It is on the interface, its doc comment talks about a "groups changed event", and the view model items call it both from header expansion and from enum selection. Anyone reading a call site is told something that isn't happening.

I want to rename it to `InvokeHeaderClicked` and rewrite the interface summary to say it raises HeaderClicked for the clicked header. The other option is to keep the old name and fix only the comment, but the name is what callers see, so the name is what should change. Both call sites I know of switch to the new name: the `Expanded` setter that passes `Name` and the selected-item setter that passes `Label`. I still need to check the rest of the project for other callers or implementations of the interface, because any leftover reference will fail to compile.

Renaming `EnumnItems` to `EnumItems` is more delicate, because the property is XML-bound. It carries `[XmlElement("EnumItem")]`, so the serialized element name comes from the attribute and not from the property name. Existing description files should still deserialize the same way. I keep the attribute exactly as it is, and update the constructor initialisation and the Where/Select in the enum init method to the new spelling. I should still search for other readers of that property, such as tests or tooling, since those need updating too.

The small temporaries go away while I'm in here. The two Task creations pull `ct` out of `_cancelTaskToken` just to pass it along, so I pass `_cancelTaskToken.Token` directly. The token source is assigned on the line before the task is built, so the same token instance is captured and nothing changes. In the reference-collection loops, `normalReferencedDps`, `stepSizeRefs`, `maxRefs` and `minRefs` are each enumerated once, so inlining the `GetControlItemModelsFromReference` call into the foreach is equivalent. `PreparePollingBytes` casts `datapointType` to `FunctionTypes` inline. The PIN parsing elsewhere collapses to a single assignment to `Pin`. The out variable becomes `parsedPin`, and the fallback to `int.MaxValue` is kept, so the comment above it stays accurate.

The `dpActiviyDps` local becomes `activityDatapoints` in its two uses: the null check that triggers `ReadDpActivity`, and the `Split('|')` that feeds the parsing. The comments about the "dp=value|" format, the trailing empty element and a duplicate dp being reported as FailedLoading stay as they are, because the logic underneath is untouched.

Nothing here should change runtime behaviour, so the existing tests are the main check. If there is coverage for loading a description file, it should confirm that enum items still come through with the `EnumItem` element name. A test that sets `Expanded` on a header item, or picks an enum value that has a relation, should see `HeaderClicked` raised with the matching name. For the PIN, null or "12a" should still give 2147483647.